When an Excel sheet is imported, the imported data keeps the file's extension as part of its name, for example "samples.xlsx". Other importers use the bare file name. Excel imports should follow the same convention so that names look alike across sources.

The ExcelReader constructor sets fileName from Path.GetFileName(filePath), so the extension stays in the name. It is probably used later as the default name of the imported matrix or result. Other importers, such as the legacy Unscrambler reader, take Path.GetFileNameWithoutExtension when no "nameas" is supplied. I'll switch to that call. An explicit "nameas" parameter still overrides the name through matrix.SetName, so that path is unaffected. For a path with several dots, only the last extension is dropped. I should check where fileName is used in the rest of the file, in case something relies on the extension being present.

While I'm in ExcelReader, I'll fix a naming clash. A local called rowHeader holds the header cells and shadows the rowHeader field, which is the header row index. I'll rename the local to rowHeaderCells so the two can't be confused. The behaviour stays the same. A test should load an .xlsx file without "nameas" and check that the resulting matrix name has no extension.